Several small methods in the editor scroll list store a value in a local variable and then return that variable on the next line. This adds noise without adding clarity. They should return the expression directly, with behavior left exactly as it is.

Four methods in EditorScrollList follow the same pattern: assign to a temporary, then return it. These are both CreateCardButtonGameObject overloads, GetButtonIndex, and IndexInPage. None of the temporaries is read again, logged, or checked in between, so they only make readers look twice. Returning the expression directly keeps each method's result identical. That holds for the card lookup through cardStorage.GetCard and CardToPrefab.GetSimpleUIButtonInstance, and for the unboxing cast of ui.data to int in GetButtonIndex, which still throws the same way if ui is null or the data is not an int.

IndexInPage still returns zero and still ignores its index parameter. I am only dropping the temporary here, not changing what the method computes. No callers need to change because no signatures change. No new test is required, but any existing tests around button index lookup and card button creation should still pass unchanged.